On the Rental Issue screen, the Copy action takes a rental number and should reprint that saved rental: the customer name and each item line, with the product shown as it is on the item master. Nothing checks this today. A copy could open an empty report, or a report without its lines, and no one would notice until a customer asked for a duplicate. I want an end-to-end check that a rental saved with one line and then copied by its number gives a printed report showing both the guest's name and that line's product.

The job-work UI tests already use a fixed pattern. `Ui.Run` wraps the body, `T2.Admin()` opens the main MDI form as admin, `Q` runs ad-hoc SQL, and `Van` probably sets up a product and stock at a van location named from the code passed in. No test covers rental issue copies. `RentIssue` has `BtnCopy`, `TxtCno` and `BtnCopyOk`, and the report opens in an `Rpt_Viewer`. So the path from a stored rental to a printed document is open to regressions, for example a lost join to the line table or an empty data source.

I will seed the rental with `ClassRentalFn.AddRental` rather than typing it into the entry screen. The entry UI would add grid handling and stock checks that are not what this test is about. Seeding keeps the failure tied to the copy and print path. `AddRental` takes its lines as an XML-serialised `DataTable` named "Table", with `CRD_*` columns. I build that with string columns and one row whose `CRD_PMID` is looked up from `promas` by `pm_cod`, and I pass a location id looked up from `location` by `l_no`. I use the rental number "JW2R1" so the test can find it again. I then open Rental Issue from the menu, click Copy, enter the number, confirm, and wait until a viewer appears.

To read what was printed, I set `Ui.SaveAs` to a unique temp path, which probably answers the save dialog. I click the viewer toolbar's "Export" item and wait for the file to exist. I read the file as ASCII and assert that it contains "JW2 GUEST" and "SOAP JW2TENT". The second assertion pins the line, not just the header; its product text probably comes from what `Van` names the product. One thing still needs a look: this only works if the exported PDF keeps its text uncompressed enough to match as plain text. At the end I close the viewer and the form so later tests start clean.